Carrying member data forward into the new period's account produces wrong member balances. Any member with no point, consumption or consumption-count records in one of the summarised windows ends up with empty (NULL) opening points, opening amount or opening consumption count, instead of keeping their existing value. Separately, the stored-value carry-forward reports the wrong number of top-ups for a member's storage record. Opening balances after carry-forward should equal the prior balance adjusted only by the activity that actually exists, and the top-up count should reflect that member's own top-ups.

The member carry-forward builds an UPDATE on AA_DR_Member. It computes openintegral as A.balanceintegral - B.integral + C.integral, openamount as openamount + D.ConsumeAmount, and openConsumTimes as A.openconsumtimes + F.consumtimes. B, C, D and F come from LEFT JOINs onto grouped SUM subqueries keyed by idmember. The existing comment already says it: a member with no rows in one of these subqueries gets NULL from the join. In SQL, NULL in an arithmetic expression makes the whole result NULL, so a member who simply had no activity in one window loses their opening balance entirely.

The fix is to wrap each joined total in isnull(...,0) inside the opening expressions. A missing total then means zero activity, and the base value carries through. I could instead change the joins to inner joins, but that would skip members who have no activity, which is the wrong result. Rewriting the subqueries to always return a row is more invasive than needed. TotalIntegral, TotalAmount and TotalConsumTimes are assigned straight from B, E and G. Those can also become NULL, but they are per-period totals, not running balances, so I am leaving them as they are. I am updating the comment to describe the new behaviour. The base columns themselves, A.balanceintegral, openamount and A.openconsumtimes, are not wrapped. If they can be NULL, that is a separate question.

In the stored-value statement on AA_DR_Member_Storage, every correlated subquery filters by idmember=member.idmember except StorageTimes, which uses member.id. That compares a member key against the storage row's own primary key, so the top-up count matches the wrong records or none. Making it member.idmember brings it in line with the OpenStorage and OpenStorageDiscount subqueries in the same statement.

Tests should cover several cases. A member with no point, consume or count rows should keep their base values as opening values, not NULL. A member with rows in all windows should get the same numbers as before. A member with rows in only some windows should have only those windows applied. For storage, a member with 2121 records on or after the carry-forward date should get exactly that count in StorageTimes, and a member with no such records should get zero.